The OM window's colour-disassemble panel and its brush/mask panel have no automated coverage, so regressions there go unnoticed. Dropping a PNG on the disassemble panel should write one PNG per colour into a `_colors` folder next to the image. With the other output mode and "all out" chosen, it should write a `_colors.psd` holding the picture's colour layers in a folder. On the brush panel, clicking should paint the mask, erase mode should clear it, and strokes should be ignored while the blur preview is on. The panels should also stretch with the window.

The OM tests region already has helpers that open a panel by index (`OmOpen`), drop a file on a control (`DropFile`), read private fields (`F`), invoke protected or private methods (`Call`), and build mouse events (`Mouse`). The existing tests cover the earlier panels. Indexes 3 and 4, the disassembler and the Bks brush control, have nothing, so I am adding one test for each in the same style.

For disassembly I build a tiny 4×2 bitmap in a temp dir. Pixel (0,0) is red, (1,0) is blue, and the rest stay transparent. Dropping it should produce exactly `blue.png` and `red.png` under `_colors`, compared in sorted order so enumeration order doesn't matter. To check that `red.png` really isolates red, I add the alpha at (0,0) and (1,0) and expect 255: one pixel opaque, the other fully transparent. Then I tick the second radio button in the popup's `list` and set `cbAllOut`, drop the same file again, and read `_colors.psd` back through `PsdConvert.PsdData`. Nine layers is what I expect for a "pic" folder wrapping seven colour layers, probably because the folder's open and close markers count as layers. Checking for a layer named "purple" shows that colours absent from the image still get their layer in all-out mode.

For the brush I take the `Core` object, the `pictureBox1` control, the mask bytes `data.Bt` and the drawing rect `myrect`, and act at the rect's centre. The brush seems to need a mouse-enter plus a short pause before it tracks moves, so I sleep briefly before the move. That delay is a guess worth checking against the control. The test steps are:
- A click should leave more than 100 mask bytes at 255.
- With `cbErase` checked, another click should bring every byte back to 0.
- With erase off, I paint again and reuse the count recorded after the first click.
- With `cbBKS` checked, a mouse-down near the corner must not change the count.

The blur preview path, `GetBksImage`, shows its timing in a MessageBox, which would block a test run. So I call `GetBksBytesF` on the data object directly with the mask, an 800×600 size and radius 30. A real blur spreads the stroke out: more nonzero bytes than the painted count, but fewer saturated ones.

One edge: `myrect` depends on layout, because BksControl lays out its mask on a resize. Alongside the tests, the OM form should set every panel in `lcl.Dic` to `DockStyle.Fill`, so the panels stretch with the window and the mask rect reflects the panel's real size. Both tests dispose the form in `finally`, so a failure doesn't leak windows into later tests.